The test base class cannot act out a real run of the app. Each test builds its Main object by hand, and nothing lets a test quit the game and start it again over the same data folder. Because of that, nothing checks that save data written in one run is loaded in the next. Static game state such as the world mode and stage number also carries over from one test to the next.

Tests need to start the game in a real scene of the example, quit it (which saves), and start it again with a clean slate. That way saving and loading can be checked the way players experience them.

Right now the constructor resets the Engine, sets the GAME_DATA_DIR, GAME_DEVICE_ID and GAME_COUNTRY environment variables, and sets SaveData's private static initFlag to true through reflection, because SaveData loads only once per run of the app. Tests that need the game call MainObject. It builds a "Main" object with MainManager, a SaveData wired to it, and SceneManager2, all assembled here instead of coming from a registered scene. That is enough for one-shot checks such as the user-items string. It cannot express a second launch: there is no quit, and nothing puts the app back into a fresh state. Statics like WorldManager.worldMode, StageData.stageNumber, StageData.EndlessEventFlag and BlockManager.startCreateBlocks would carry leftovers from the earlier run into the next one.

I'm pulling the "as if freshly launched" work into one static Reset. It resets the Engine, registers the example's scenes, sets initFlag again, and clears those statics. The constructor calls it after setting the environment variables. Start loads a named scene, defaulting to "ModeSelect", and runs one frame. Restart quits the Engine, calls Reset, then calls Start, and it leaves the environment variables alone. That lets a test switch GAME_DEVICE_ID between runs and check that the saved id wins. A small SetStatic helper looks up both public and non-public static fields. The hand-built Main object should live with the scenes, so it can be shared with scene registration. The StarManager and ShopWindow tests then call Scenes.MainObject instead.

Tests built on this should cover several cases. Every int row of SaveData.Data, the flags, the timers, the play time and the strings should survive a quit and restart. A pause alone should save, since an app killed in the background gets no quit. Stage stars should be kept per mode. Part of this depends on the database and WorldManager actually persisting data, and that is changing alongside this.